The My Reservations page does not work against the current database. A signed-in member sees none of their bookings, and cancelling or paying for a booking finds nothing. The page's booking object is not tied to the bookings table, and it matches bookings on a numeric member ID. The session, though, identifies the member by membership number. Paying now also reads each court's rate through the old typed dataset, which the site should no longer depend on. Members need to see, cancel and pay for their own bookings, and the charge should come from the site's configured hourly court rate.

Right now `UserBookings` is an `XPObject` with no table mapping, so XPO probably looks for a table named after the class instead of the bookings table the rows live in. It also marks `BookingNumber` with `[Key]` even though `XPObject` already carries its own key, which probably conflicts. `ShowReservations` filters on `[ID] = ?` with a `SessionParameter` that converts `Session["TortaTra"]` to `Int32`. The callback does the same with `Convert.ToInt32(Session["TortaTra"])`. The session value is the membership number, which the member rows store as a string in `MembNumber`, so the integer comparison is wrong. Where the conversion fails, the filter throws instead of matching.

I'll map the class to `Bookings` with `[Persistent("Bookings")]` and drop the `[Key]` so `XPObject`'s key stands. I'll add a `MembNumber` string property and filter on it in both places. The session parameter gets no type code, and the callback's `BinaryOperator` takes the session value as it is. I'm keeping `ID` on the class, but without the comment calling it the member's number, since it isn't that. The `PlayDateTime` part of the criteria, which the show-all checkbox controls, stays as it is.

For paying now, the code currently loads the whole Courts table through `tortaTraDataSet1TableAdapters.CourtsTableAdapter` just to find one rate. That is the last thing here tying the page to `System.Data` and the typed dataset. I could query the court through XPO instead, but the charge is meant to be a site-wide hourly rate. So I'll read `CourtHourlyRate` from `ConfigurationManager.AppSettings` and parse it with `InvariantCulture`, so a server culture using a comma decimal separator doesn't misread it. The price stays rate × `BookingLength` / 60. The catch is that `decimal.Parse` throws if the setting is missing, so web.config needs that key. The booking page probably needs to charge from the same setting, and I still need to check that. The `using System.Data` import becomes `System.Configuration`.

Tests should run against the site with rows inserted straight into the SQLite database. A booking inserted for a signed-in member's `MembNumber` must show in the grid, and another member's booking must not. A cancel or pay callback naming another member's booking number should do nothing, since the lookup comes back empty and returns. Paying for your own booking should produce a PayPal item priced at the configured rate times the length in minutes over 60, so a test should pin that amount for a non-hour length.